Opening or creating a word search puzzle sometimes leaves the wrong title fields in the puzzle. This happens when the word-search help window is enabled, and also through the hidden dictionary list and scan windows. The Details window writes its old contents back into the grid before the new puzzle has loaded. The puzzle's title and related settings should survive opening.

Right now the constructor attaches windows to the MDI parent early, before the puzzle data is loaded. It sets MdiParent on wordSearchHelp and shows it right after InitializeComponent when mainForm.showWordSearchHelp is true. It also sets MdiParent on myWordListSearch and on listReader as soon as each is created. Adding an MDI child deactivates the Details window. On deactivation, Details writes its text boxes back into theGrid, probably into the settings kept in the [0, 0] cell. At that moment the boxes still hold stale values, not this puzzle's title fields. Those are only in place once the load or buildPuzzle branch has run, so the early write clobbers the real settings.

I want to create the windows where they are now but leave them unparented. I will attach all three to the MDI parent, and show the help window, at the end of the constructor, just before base.Activate(). That keeps construction as it is and moves only the step that causes the deactivation. The other approach would be to stop Details from writing back on deactivate, but that handler probably serves other flows, so I am not touching it. Both mainparent and mainParent appear as names; I will keep each assignment on the name it already uses, though which is which still needs a check. The hidden windows will set Visible to false before they are parented; that order should still work, but it needs confirming. A test should open an existing puzzle with the help window enabled and check that the title, password and key in the [0, 0] settings still match the file.